The progress window that loads a file or writes to the device is unreliable. Its background work can start before the caller has finished setting the file path and the write option, so it may act on stale or empty values. When the upload to the device throws, the upload is not properly ended. An error during the run is not shown to the user, and callers are not told that the run failed. I want the work to use the caller's settings every time, the upload to always end cleanly, and a failed run to show its error and be treated as cancelled.

Right now the window's constructor sets up the BackgroundWorker and calls RunWorkerAsync straight away. The existing comment already admits the problem: callers set filePath or IsWrite after construction, so DoWork can read them before they are set. During a write, the upload runs inside Task.Run(...).Wait(). The finally block clears IsWriteToDevice, but this.uploader.Done() sits after Wait(). If Upload throws, the exception comes out through Wait() and Done is skipped. RunWorkerCompleted then marks the datapoint run as finished and clears the device queue. It shows any refused values and closes the window. It never looks at e.Error, so a failure closes the window silently, and the caller probably reads it as a success.

I will start the worker from OnContentRendered rather than from the constructor. By then the caller has set its properties and shown the window. Adding constructor parameters would also work, but it would touch every caller. Starting on render keeps the current usage pattern. One consequence is that the window has to be shown for any work to happen. That seems to be how it is already used, though the callers are worth a quick check. I will move Done() into the finally block next to the flag reset, so it runs whether Upload returns or throws. Because Wait() still blocks the worker thread, both happen before RunWorkerCompleted. In RunWorkerCompleted, when e.Error is set I will set isCanceled so callers treat the run as cancelled, and show a message box. The error from Wait() arrives wrapped in an AggregateException, so I will show GetBaseException().Message to give the user the real cause.

Tests should check three things. An Upload that throws still leaves IsWriteToDevice false and still calls Done. A filePath set after construction is the one the worker actually uses. A faulted run ends with isCanceled true while the queue is still cleared and the window still closes.